The gynecology data module seeds many numeric fields with zero written as an explicit cast of the integer literal 0 to double. Examples are the fibroid dimensions, the uterine body measurements, endometrial thickness, fluid widths and the polyp and cervix dimensions. It reads as noisy boilerplate and hides the intent that these are floating-point values. Companion files in the module already carry similar leftover casts. I want these defaults to read as plain double literals so the initialization is easier to scan. Behavior must stay exactly the same: every field must still hold a double zero.

Right now the initialization routine of this data module assigns defaults through the indexer. Measurement fields such as MIESNIAK_SREDNICA_KEY, MIESNIAK_WYMIAR_X_KEY, DLUGOSC_TRZON_KEY, AP_TRZON_KEY, SZEROKOSC_TRZON_KEY and their KEY2 counterparts get (double) 0. So do GRUBISC_ENDOMETRIUM_KEY, PLYN_SZEROKOSC_KEY, PLYN_DOUGLAS_SZER_KEY, WYM_X/Y/Z_KEY and POLIP_X/Y_KEY. The same pattern shows up again in an else branch further down, which resets the three KEY2 uterine dimensions to zero. Integer fields like MIESNIAK_WYMIAR_KEY, ECHOSTRUKTURA_KEY and GRANICE_KEY get a bare 1. Booleans and strings get their natural literals.

The cast is not wrong, but it is clutter. Any replacement has to preserve one thing: the stored object must stay a boxed double. The indexer almost certainly takes object. A bare 0 would box as Int32, and code that later unboxes with (double)this[key] would throw an InvalidCastException. That is exactly why the cast exists, so I can't simply drop it.

The literal 0.0 gives a double at compile time, so it boxes to the same type and value as (double) 0. I prefer it over 0d because it is the most familiar form and makes "this is a floating-point measurement" obvious at a glance. I also considered a shared named zero constant, or a helper that sets several keys at once. Either would add indirection for no gain and would change the shape of a routine that is otherwise a flat list of assignments. I am keeping it one-for-one.

The edge cases I care about are type identity, not value. Each touched key must stay double, and I must not touch any key that is actually an integer. MIESNIAK_WYMIAR_KEY, TOTALNE_KEY, PLYN_KEY, DOUGLAS_KEY and JAJNIK_DOUGLAS_KEY are set to 1 and are probably enumerated choices, so they stay as they are. The KEY2 reset in the else branch has to match the initial defaults too, or restored data could end up with a different boxed type than freshly initialized data.

Related cleanup in the same module touches other files. The controller calls Data.Initialize() without casting to AbstractDataModule and uses the control parameter directly instead of going through object. The designer sets BackColor on the numeric input boxes without the ((Control)x) cast. I am leaving the fully qualified (System.Windows.Forms.Control) casts on Location and Font alone. Whether those are still needed, for example because of member hiding on the input control type, still needs a look before anyone removes them.

A test should initialize a fresh instance of this data module and assert that each of these keys returns a value whose runtime type is System.Double and equals 0. It should also assert that the integer-valued keys still come back as Int32. A second case should drive the code path that hits the else branch and check that the three KEY2 dimensions come back as double zero. That pins down the one property the edit must not disturb.